The IClsDataDefinition interface has been reshaped. Its table-name member is now TableOrViewName, its field-collection member is now DataFields, and it now requires GetMetaProperties. Description and VisibleToUser are no longer part of the contract. This schema class, a table used to schedule CES processes, still binds to the old member names and so no longer satisfies the interface. It needs to implement the current contract again and build cleanly. Its existing public TableName, DBFields, Description and VisibleToUser members must keep working for current callers.

The class currently maps its public TableName property onto IClsDataDefinition.TableName and DBFields onto IClsDataDefinition.DBFields. It also declares Description and VisibleToUser as implementations of interface members. GetMetaProperties already exists as a plain public function that builds a MetaSchemaProperties with ServiceExceptionLog and ServiceManagerConfiguration as action classes, but nothing ties it to the interface. Because the interface now names its members TableOrViewName and DataFields, requires GetMetaProperties, and drops Description and VisibleToUser, the existing Implements clauses point at members that no longer exist. The class also fails to provide a required one.

VB lets an Implements clause map a member to an interface slot with a different name. So I only re-point the clauses: TableName implements TableOrViewName, DBFields implements DataFields, and GetMetaProperties gains an Implements clause. I keep the public names because the class's own Fn helper and any outside callers probably use TableName and DBFields directly. Renaming them would spread the change much further. Description and VisibleToUser keep their bodies and stay public, with the Implements clauses dropped. They still carry their text and the false flag, and other code may still read them. The interface simply no longer asks for them.

The same edit is needed in every schema class implementing IClsDataDefinition, such as UCEState, UCEEvent, WorkOrderCategory, UCECollectionMonitor and NetworkDeviceConnection. Any remaining ones still need a look. The main check is that the project compiles. A useful test casts an instance to IClsDataDefinition and confirms that TableOrViewName returns TblName, DataFields returns the lazily built collection, and GetMetaProperties lists both action classes.